Setting one of the optional numeric properties on these IFC classes does not always mark it as specified. The properties affected include LiningDepth, LiningThickness, ThresholdDepth, CasingDepth and LiningToPanelOffsetX. If I assign a value equal to what the object already holds, such as 0 on a freshly created object, the matching "specified" flag stays false. The value then silently drops out of serialized output. Any explicit assignment should count as specifying the value, whether or not it changes the stored number. Only real changes should still raise change notifications. The same fix is needed in the sibling classes that use this setter pattern.

Each of these setters follows one shape. Inside a guarded block, it raises PropertyChanging, stores the new value in the backing field, and raises PropertyChanged. Then, still inside that block, it sets the matching specified flag, for example m_LiningDepthFieldSpecified, to true. The guard is probably an inequality check between the incoming value and the current field, so the whole block is skipped when the two are equal. That ties "specified" to "changed", and those are different things.

The failing case is easy to reproduce in my head. A new instance starts with a default value in the field, and its specified flag is false. If a caller sets LiningOffset to that same default, the guard short-circuits and nothing happens. The flag stays false, and a serializer that honours the specified pattern omits the attribute. The caller explicitly asked for a value of zero and gets an absent attribute instead. Those mean different things in IFC data. The same happens whenever someone re-assigns the current value after the flag has been cleared elsewhere.

The fix I want is narrow. Move the assignment of the specified flag out of the guarded block so it runs on every set. The change notifications and the field write stay inside the guard, so listeners still hear only about real changes. One alternative is to drop the guard altogether, but that would fire PropertyChanging and PropertyChanged on no-op assignments. That could cause needless refreshes or loops in any bound UI. Another is to widen the guard to also check the specified flag. That would fire change events for an unchanged value, which is misleading, and it would be more intrusive to repeat across every property.

This class alone has twelve such properties: LiningDepth, LiningThickness, ThresholdDepth, ThresholdThickness, TransomThickness, TransomOffset, LiningOffset, ThresholdOffset, CasingThickness, CasingDepth, LiningToPanelOffsetX and LiningToPanelOffsetY. All of them need the identical move. The sibling class with OverallHeight, OverallWidth, PredefinedType, PartitioningType, MullionThickness and the transom and mullion offsets has the same pattern and gets the same treatment. There are probably more generated classes in the namespace with this shape, so I should search for every "FieldSpecified = true" that sits inside a guard. A partial fix would leave inconsistent serialization between types.

On edge cases: setting a property to its current value now flips the flag to true without raising any event. That is acceptable, though anything observing the specified flag through change notification would miss it. Whether any code does that still needs a look. Code that explicitly sets a specified flag back to false keeps working. The next assignment of any value, equal or not, turns the flag on again. I am not changing what the getters return or how the fields are stored.

Tests should pin down three things. First, on a new object, assigning the default value to a property such as LiningDepth leaves its specified flag true. Second, assigning the same value twice raises PropertyChanged only once. Third, serializing an object where a property was set to zero includes that attribute in the output, while a property never touched is still omitted. One representative property per class is enough for the event test. The specified-flag check is cheap to run over every property, to catch any I miss.